When viewing another person's profile (for example, a team member opened from team requests), tapping an overview entry such as "Ocorrências | 5" opens the day detail page. That page only ever shows the signed-in user's days, so the result is misleading. These taps should do nothing on someone else's profile and keep working as before on one's own.

Right now OpenPointHistory chooses a date from the kind. It uses LastAbsenceDate or LastOccurrenceDate from Profile.OverviewData, and falls back to today. It then navigates to DayDetailPage with both "Date" and "userId". The trouble is that the day detail shows the signed-in user's days, so passing the viewed profile's userId does not make it show that person's data. On another user's profile you land on your own day with the other person's date. One option would be to make the day detail page take a user, but that is a larger change to that page's data loading and probably its endpoints. For now I'd rather stop the navigation when userId differs from Helpers.Settings.DisplayUserId by returning a completed task, and drop the "userId" parameter since it has no effect. I'll also update the doc comment on OpenPointHistoryCommand.

Whether the entries should also look disabled on a foreign profile still needs a look. The test should open a team member's profile, tap "Ocorrências | 5", and assert the current page is still ProfilePage.